Across the codebase, color-space values are written as bare numeric casts such as (ImGearColorSpaceIDs)1 and (ImGearColorSpaceIDs)3. The intent is hard to read and easy to get wrong. The same values should be expressed with the enum's named members, and behavior should not change.

In this file, COLOR_SPACE_RGB and COLOR_SPACE_I are defined as raw casts of 1 and 3 to ImGearColorSpaceIDs. Other files use the same pattern. There, 1 corresponds to RGB, 2 to Gy, 3 to I, 257 to RGBA, 513 to RGBPA and 1025 to RGBEx, and those mappings are being switched to named members together with this one. A reader has to know the numeric table to understand a check. I will point the two constants at ImGearColorSpaceIDs.RGB and ImGearColorSpaceIDs.I. Because the underlying values are identical, nothing compiled should behave differently.

COLOR_SPACE_UNKNOWN stays a cast of 1024. I don't have a named member I can confirm maps to 1024, so I won't guess one. The other XWD constants, such as the error codes and metadata type, are outside this cleanup. A test should pin down that XWD images still load and save with the same color spaces as before.